The test checking that the "\r" command-line switch selects all archives and removes references at startup is fragile. It launches the whole program as a separate mono process, with a temporary HOME, MONO_IOMAP and a hand-written Game.ini. It then polls until the records change and kills the process. This depends on mono being installed and on the environment and timing. The test should check the same startup behaviour inside the test process, deterministically, so it runs reliably anywhere.

Right now CommandLineR_SelectsAllArchivesAndRemovesReferencesAtStart builds a ProcessStartInfo for "mono" that points at the Regenerator assembly and passes "\r". It creates a throwaway HOME holding lanvinorFIFA13/Game.ini that points at i68GameManager.GamePath, and sets MONO_IOMAP. It then calls Pump until data1.bh has one record and data0.bh has none, and kills the child. The child process is what makes this brittle. It needs mono on the PATH, it copies the game configuration by hand, and it ends in a hard kill that could interrupt a write. The assertions after it also include patch.bh, which the pump condition never waits for.

The real logic reads the command line through the VB My.Application object. I can feed it arguments in-process and call the existing Start() helper the other tests already use. My.Application.CommandLineArgs is read-only, so I probably need reflection: get the Application property on alveNix.My.MyProject, then set its InternalCommandLine to a ReadOnlyCollection of the arguments. I should confirm that property name and the MyProject namespace before relying on them, because the binding flags have to cover non-public and static members.

The override is shared state and would leak into later tests. I wrap Start() in Try/Finally and reset the command line to empty afterwards. The assertions stay the same: data0.bh at 0, data1.bh at 1 and patch.bh at 2. Together they pin down that "\r" selects every archive and strips references before any user interaction.